Code 128 barcodes do not print on this printer model. The barcode command sends the same bytes as expanded font, so the printer switches fonts instead of drawing a barcode. Receipts need a readable barcode, with the correct height and width settings available.

This printer class sets CODIGOBARRAS_128 to 29, 33, 16, and a comment notes that this is the same sequence as FONTE_EXPANDIDA. That is the cause of the bug. GS ! with 16 is a character-size command, so anything that sends it as a barcode header only changes the font, and the barcode data comes out as text. The fix is to send the ESC/POS barcode command GS k 73 (29, 107, 73), which selects CODE128 in the format that takes a length byte. I also want this class to override HEIGHT_BARCOD (GS h, 29, 104) and WIDTH_BARCOD (GS w, 29, 119) so height and module width get set before printing.

The overrides only hold the prefixes. The base class probably appends the height and width values, the data length and the code set selector such as "{B". I still need to check how the base assembles these, so that the 73 form gets its length byte and the height and width get their value bytes. A test should assert that the bytes sent for a Code 128 barcode start with 29, 107, 73 and no longer match FONTE_EXPANDIDA.